When the action scene is entered after the matching screen has already started the quest, the scene still sends its own begin-dungeon request, so the quest is started twice. The scene should begin the quest only when it sets up the dungeon itself.

Right now the scene has a branch that builds a dungeon on its own (area_id 1, title "森の入口") and hands it to ActionSettings.setDungeon. After that branch, and whether or not it ran, the code always calls RequestManager.RequestOrderBeginDungeon with the ticket id, matching type and user list. It then waits via Player.RunUntil, with a limit of 3000, until the callback sets begun. The comment says this copies what the matching screen does at QuestStart. So on the path where the dungeon came from matching, the scene is probably repeating a begin that already happened.

I'll move the request and the wait into the same branch that builds the dungeon. Then the begin happens exactly when this scene is the one creating the quest. I still need to check that every path skipping that branch has really begun the quest beforehand, so nothing ends up never begun. A test should check that each entry path sends exactly one begin request.